The private field behind `TargetFileNameFormat` is named `_targetFileName`. That name suggests it holds a finished file name, when it actually holds a format pattern with tokens like `%(name)`. Rename the field so it matches its property and readers stop confusing the pattern with a resolved name. Behaviour must not change.

The `TargetFileNameFormat` property is backed by `_targetFileName`. The setter compares the incoming value with the field. If they differ, it strips invalid file-name characters by splitting on `Path.GetInvalidFileNameChars()` and joining the pieces, stores the result, and raises `NotifyPropertyChanged`. The value is a pattern such as `CanonicalDefaultFileNameFormat`, "%(time=yyyy-MM-dd) %(name)". So the field name reads as though it holds the resolved output name, which is misleading. I rename the field to `_targetFileNameFormat` so it mirrors its property. That is cleaner than adding a comment or introducing a second field.

The field is private, so the rename only affects this class. The declaration, getter, comparison and assignment all have to change together. I still need to check the rest of the class for other uses of `_targetFileName`, such as constructors or default initialisation, and update them too, or the build fails. There is nothing new to test. Existing tests on the setter's sanitising and change notification should pass unchanged, and they confirm that behaviour is the same.